Each new walk in the maze program should start inside the maze's border. Today the turtle's starting column and row can land anywhere from 0 to 29, including the border. Every walk should start within columns and rows 2 to 28.

Today `turtlex` and `turtley` are set to -1 plus `GetRandomNumber(size)`. The comment says that gives 0 to 29, which probably means `size` is 30. So a start can land on the outermost cells, which are the border. The turtle is then placed at the map origin plus that cell times `drawdistance`, which puts it on the border. The fix is to shrink the random range and shift it rather than add a later clamp or retry loop. With 1 plus `GetRandomNumber(size - 3)`, the result runs from 2 to 28. The placement arithmetic and the rest of the walk setup do not need to change. I will update the comment so it states the new range.

A single press and a single start cannot show a bad start reliably. The left-button test should send many clicks and wait for `xdotool` to exit before reading the output. It should then collect every walk's starting block, meaning the first walk and one after each press. It should assert that there are more than ten starts, and that each start's column and row parse to values from 2 to 28.